The Gladiator slot (game 27) has no fever test, and its scene lacks the pieces its fever needs to run in tests. The fever should run from start to finish, and end when the share panel's OK is tapped, so the game is covered like the others.

Every other fever game with a test gets its scene set up in FeverScenes and a Fact in FeverTests that calls RunFever with its index. Game27_Gladiator_MG has no Setup hook yet. For it I need a G27 setup that provides the share panel, the symbol covers, the GladitorFeverMain audio manager, an Animation on each sword under m_SwordControl, and a hidden StartButton wired to OnStartSpGameBtnClick as m_StartSpGameBtn. The Gladiator fever probably ends by showing the share panel and waiting for a close. So the test needs a step that taps the panel's OK button, which I find through EffectManager.m_SharePanel.

The order of events on close matters. Right now EffectManager calls the panel callback first and only then SendFinishPlayEffect. That lets listeners react after the fever has already ended. I'll send the finish notice first so the callback, which is the fever's end, runs last.

The test should pin down that RunFever(26, TapShareOK, true) runs the fever through to its end.